When Magick.NET cannot read an input image, the System.Drawing fallback only works for images whose long side is at least 1200 px. A smaller image makes the fallback throw, so the file ends up with the empty image instead of a real one. Small images should load through the fallback at their own size, and the fallback should release its image handles when done.

In the catch block after `new MagickImage(img.path)` fails, the code opens the file with `System.Drawing.Image.FromFile`. It computes the scale `s` as the long side divided by 1200 using integer division. For any image under 1200 px on the long side, `s` is 0. Then `orgImage.Width / s` throws a divide-by-zero, the outer fallback fails, and the empty `magickimage` from the start stays in place. Clamping with `Math.Max(1, ...)` keeps the existing downscaling for large images and leaves small ones at full size. I prefer this to switching to floating-point scaling, which would change the output size for large images as well. Both the original image and the thumbnail are also left undisposed. `FromFile` probably keeps a lock on `img.path`, and nothing releases it. I'll wrap both in `using`. The original then closes before `MagickImage` reads the `.jpg` and before `File.Delete` runs. I'll also update the comment above the Magick.NET load so it says that small images keep their size.

A test should feed an image the Magick.NET load rejects with a long side under 1200 px, for example 800x600. It should check that the result has the same dimensions and 25.4 density rather than being empty, and that the temporary `.jpg` is gone. A second case at about 2400 px should confirm it is still halved. The boundary at exactly 1200 px gives `s` of 1, which means no scaling.